The token for characters the parser cannot handle is misspelled as UNSUPORTEDCHAR in the token enum and everywhere the tokenizer uses it. Anyone searching for it or writing code against the token list trips over the typo, and it looks careless in the public vocabulary of tokens. It should be spelled correctly, with no change in how invalid characters are detected or reported.

Both tokenizing loops in this file share a default branch for any character they don't recognise. That branch adds a TokenValuePair tagged Tokens.UNSUPORTEDCHAR, sets hasInvalidCharacter and isLineError, and breaks. Later, when hasInvalidCharacter is true, each loop goes through the list and concatenates the Value of every pair carrying that token into invalidCharacters. A comment there says the reported characters keep line order and repeats, so "a1a" lists "aa". The only problem is the spelling of the enum member. I'm renaming it to UNSUPPORTEDCHAR in the enum, which sits between NUMBER and SPACE, and at the four uses here: two where the token is produced and two where it is collected.

I'm doing a plain rename. I'm not adding an alias or keeping the old member as obsolete, because a duplicate name in the enum would only spread the confusion. Since the member keeps its position, its numeric value probably stays the same. Anything that refers to it by name still needs a search across the project, such as tests, other parsers or string comparisons against the token's name, and those must be updated too or the build or output changes. There is no new behaviour to test. A test should confirm that an invalid character still yields UNSUPPORTEDCHAR and that the collected string, like "aa" for "a1a", is unchanged.